The parser action code casts accumulated node lists to a type called `ae` before appending items, such as Hive key/value properties in rules 345 and 382. That name says nothing about what the type is, so the grammar actions are hard to read and maintain. Every list-append cast should refer to the node list type by a clear name, with parsing behaviour unchanged.

In rules 345 and 382, the value at yysp-2 is a list that was built earlier. The action casts it to `ae`, appends the `THiveKeyValueProperty` from yysp-0, and passes the same list up as yyval. From the surrounding actions, the list is probably created by `nf.createPTNodeList`, so the object really is a parse-tree node list. `ae` gives a reader no hint of that. I want the cast to name `TPTNodeList` directly, which matches the factory method.

This is a rename at the use sites only. The list object, the append and the reuse of the same instance all stay as they are. The same `ae` cast appears in the Impala, GaussDB and other grammar parsers, including `setWindowDefs` arguments and some comments, so all of them should change together. I also need to check whether `ae` is still used anywhere afterwards. A test should parse Hive table properties with several key/value pairs and confirm that all of them come back in source order.